The multi-Hz delta report has no test coverage for two behaviours clinicians depend on. When the delta graph configuration's layout is switched to another ear after the report is open, the delta chart should rebuild for the newly selected ear. A probe tone whose raw curve has no point at the standard tympanogram's peak pressure should be left out of the delta line, not plotted with a made-up value. A regression in either would show wrong data on a diagnostic report. I want a test that pins down both behaviours.

Other multi-Hz delta checks in this test class build a MultiHzTympanometry, wrap it in a SuiteSession and SessionData, and read the chart's ChartLines. The nearby assertions cover the delta values and the resonance marker sitting at 500 Hz. None of them changes the configuration after the view model exists, and none has a raw tone that lacks the peak pressure. I expect MultiHzReportDeltaViewModel to listen to its MultiHzDeltaGraphConfiguration and rebuild when Layout changes. I also expect the delta line to be built only from tones that have a point at the peak pressure of the standard tympanometry. Since I am only adding a test, that behaviour probably exists already, but I still need to check how the view model subscribes and how it filters tones.

For the scenario, the test ear is Left and the configuration starts at Layout Right. Whatever the view model shows at construction is then overwritten when Layout becomes Left, so the assertion reflects the rebuild rather than the initial state. The standard DiagnosticLine has a PeakPressure of -50. The 226 Hz and 500 Hz tones come from the existing Raw helper, which I assume puts a point at that pressure; I should confirm this before relying on it. The 1000 Hz tone gets hand-built XyPoints at 200 and 0 only, so it has no sample at -50. It sits between the other two in the collection, which checks that skipping it does not cut off the 500 Hz tone after it. Resonance is 500 Hz and AdmittanceStatus is Y, matching the neighbouring tests.

The assertion is on the X values of the first chart line, exactly 226 and 500. That shows the 1000 Hz tone is dropped, not plotted as zero or null, and that the order is kept. I am not asserting Y values here, since the existing test covers them. No production code should need to change. If the test fails, the fix belongs in the view model's layout subscription or its tone filter.